The "create by labels" command does not work as it should. Revit probably cannot load or run it as an external command. With no document open it crashes instead of failing cleanly. When it does run, its model changes are rejected because nothing opens a transaction in manual mode. The command should load, fail cleanly without a document, and apply its changes.

There are three separate problems in CreateByLabelsCommand. First, the class is internal. Revit probably has to be able to create the external command class from outside the assembly, so it should be public. Second, m_doc is read through m_app.ActiveUIDocument.Document. When no document is active, ActiveUIDocument is null, so that line throws before the null check that follows it is ever reached. Using a null-conditional access leaves m_doc null, and the existing check can then handle that case. Third, the attribute declares TransactionMode.Manual, yet the label loop changes the model without any open transaction.

I want one transaction around the whole loop, not one per label. That makes the command a single undo step and commits everything together. I declare it with a using statement so that if the loop throws, disposal rolls back the uncommitted transaction before the existing exception handling runs. An empty selection still commits an empty transaction and returns Succeeded. Tests should pin down three things: a null active document is handled without an exception; labels are created inside a committed transaction; and a failure partway through leaves the model unchanged.